The technical indicator classes override internal hooks with meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham. Reading the owner's X axis through edvvj is just as unclear. Someone maintaining or adding an indicator cannot tell what each hook is for. These members should have descriptive names across every indicator and the base class, and behaviour should not change.

Every indicator follows the same lifecycle. One hook calls the base, takes the X axis from _owner.edvvj and builds its series and label. The teardown hook removes series from the view, disposes them, detaches the value label through oterl and then calls the base. A third hook returns Title for the cursor. A fourth returns the count of leading samples that have no valid value, such as _firstValidIndex here. The last passes a ValueLabelType on to the label's otern. From these bodies I choose AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and I give the axis field the name _xAxis. The existing comments do not all describe these purposes (the one on yxham speaks of drawing order priority), so I take the meanings from the bodies and write them into the names.

A rename only, not a wrapper or alias, is enough because these members are internal. Every override and caller lives inside the assembly. The abstract or virtual declarations in the indicator base class and the chart's field all need to change at the same time, or else the overrides stop compiling. Comments that name the old hooks, such as the note on _ctorCode, need updating too. I am leaving names like oterl and otern as they are, to keep the scope small. No test should see a change in behaviour: attach, remove, cursor title and buffer size should behave exactly as before.